Once a remisión is saved, there is no way to correct whether it is a Sunday delivery or to change its delivery date. Staff need to fix both. When the Sunday flag changes, the freight charge must follow it so the totals stay right.

The remisión model can already save comments and other details, but nothing updates fleteDomingo or the delivery date of an existing row. Freight sits in two columns, envio and envioDomingo, and which one holds it depends on the Sunday flag. A plain flag update would leave the amount in the wrong column. So I add cambiarDatos(idRemision, fleteDomingo, entrega). It is one update that sums envio + envioDomingo and puts the total in the column that matches the new flag, zeroing the other. Doing it in SQL keeps the move atomic. It also avoids loading and recomputing the amounts in code. The date goes into both entrega and fechaEntrega, and the method returns the number of rows changed so the caller can tell whether anything was saved.

A new form, frmCambioDatos, calls it and writes an audit entry when the count is above zero. Edge cases: if the flag is unchanged, the sum simply stays where it already was. The CASE expressions read the old column values, which is what I want here. Tests should check that the amount moves both ways, that the total is kept, and that an unknown id returns 0.